In PrimaryImage, two methods put an interpolated string into a local named result and then return it on the next line. The extra variable adds noise and nothing else. Return the values directly so the code reads more simply, and keep the produced HTML exactly as it is.

The method that builds the primary image wraps the HTML in a div sized to imageWidth and imageHeight, stores that string in a local called result, and returns it right away. WrapWithPersonLink does the same inside its non-empty href branch with an anchor string. Neither local is used for anything else. There is no logging, no later change to it, and no breakpoint-worthy step. So I return the interpolated strings directly. The output is character-for-character the same.

I am not changing the null-or-empty href check or the fallback that returns text unchanged. I am also leaving the redundant parentheses around the anchor interpolation alone, because removing them is cosmetic and outside this narrow cleanup. No other code needs to change. Existing tests that check the div markup and the linked versus unlinked image output should pass without any edits, and that is the guarantee worth checking.